The PanelForm presenter bar has no real scene controller: its controller class is empty, so the bar cannot be driven. The Play button's image never follows the server's feature state, and Conference, DocShare and AirView stay active when the form or settings disallow them. The bar should reflect state changes, but only while its controller is active.

At present PanelFormSceneController is an empty class that derives from nothing. PanelForm now constructs it, sets m_PanelForm, calls Engage, and wires every button's hover handlers to the controller's *_Scene methods. For that to work, the class has to derive from PanelSceneController, which declares ChangeScene, Engage and TakeRest as abstract. I'll keep an engaged flag that Engage sets and TakeRest clears, and ChangeScene returns early when the flag is off. That way a state change arriving after the controller is rested leaves the form alone.

While engaged, ChangeScene shows Pause.png when the state is kNSSServer_FeatureState_Running and Play.png for any other state. It loads the image from the UI\Default\Playback folder under the app base directory, then re-enables imPlay, because the press scene disables it until the state changes. After that it applies the disable scenes for Conference when isAllowConfCtrl is off, for DocShare when AllowDocShareControl is off, and for AirView when isAllowAirView is off. Re-applying these on every state change probably keeps them from being undone by hover scenes, though that still needs a look. A test should check the image for Running versus other states, that imPlay ends up enabled, that the disables apply, and that nothing changes after TakeRest.